The treasury document tests cover payments but not the receipt document, the one that moves money and sureties from others into a coffer. Nothing checks that such a receipt is refused without a payer, or that its lines are posted correctly. The lines to cover are a cash receipt, a received surety, and the taking back of a surety paid out earlier. Nothing checks that editing a line posts the receipt again, or that the header can be edited when the receipt is reopened from its list. I want one end-to-end test that fixes this behaviour, so that regressions in receipts show up.

Today `AddLine` sets `cboTR_Fix_RecPayDType.SelectedValue` to the wanted kind, clicks `btnAdd` and pumps messages. It then compares the open forms of type T before and after the click and asserts that exactly one new one appeared. The receipt scenario needs that same "click and catch the single new screen" step for the entry screen's `btnEdit`, which opens the cash line's edit form. It has nothing to do with picking a line kind.

So I take the before/after diff out of `AddLine` into a small shared function that takes a `DevComponents.DotNetBar.ButtonX`. It clicks the button, calls `Application.DoEvents()` and returns the one new form of type T. `AddLine` then sets the kind and delegates to it. I could copy the four lines into the test instead, but I'd rather have one helper. `OpenedBy` is already used for the list's `UcGridToolBar1.btnEdit`. It probably serves a similar purpose, but I haven't checked whether it accepts the entry screen's button. For a plain `ButtonX` a narrow helper is clearer.

The test builds a coffer, a payer and four guaranty types, two for the paid surety and two for a held one. It also creates accounts for each. That includes a payable account for the payer that the posting should not use, so the check confirms that the receivable account is chosen. First it issues a surety to the payer through the surety screen (serial "4001") so there is something to take back. Then it opens the receipt screen and asserts its caption. It saves a header of type `Others_To_Coffer` with no payer and expects exactly the message "خطا: پرداخت کننده را انتخاب کنید", with `PanelDetail` still disabled. After setting `ucfGN_Person_ID_To` it saves again and finds the header row by `GN_Person_ID_To`.

Three lines follow. The first is a 400000 cash line. The second is a received surety of 700000 (serial "4002"), whose screen caption I also assert. The third takes back the paid surety through `TR_FrmNewSafteD_1`, and its last dialog should report one surety returned. The grid should list the three kinds in order, and the `ItemTot` total should be 1400000, which is 400000+700000+300000. The posted entries for `TR_RecPayH_1` should be the six debit/credit pairs. I compare them after sorting, because the posting order is not something I want to depend on.

Next I select the cash row, open its edit screen through the new helper, change the amount to 450000 and save. The posting for the receipt should now contain the cash account at 450000. I check this with `Contains` rather than the full set, because only the reposting of that line is in question. After closing, I open the receipts list and list the year. I select the row for the receipt and expect `CountDetail` to be 3. Then I open it for edit and confirm that the grid has 3 rows. I edit the header's `txtBabat` and save, then read `Babat` back from `TR_RecPayH`.

Finally I assert that only two dialogs appeared over the whole run, the missing-payer error and the return notice. This confirms that editing the line and the header raises no extra prompts, and `AssertNoErrors` closes the test. No other callers of `AddLine` should change, since its signature and behaviour stay the same.